Starting a showcase currently does nothing: the screen never starts the configured session log, never starts the readers, and never hooks up its tag report and reader event handlers. Stopping doesn't shut anything down either. A showcase should start logging and reading tags when it starts, and stop both cleanly when it stops. If the readers fail to start, the failure has to be reported so the host can end the session.

Right now StartAsync and StopAsync in this view model are empty virtual methods. Nothing calls DataSourceManager.StartAsync, and the logger from _tagLogManager is never started. The DataSourceManagerOnTagReport and DataSourceManagerOnReaderEvent handlers are never subscribed, so a showcase never sees a tag. On start I reset _dataSourceErrorStatus to false so an earlier failure doesn't carry into this session. Then I start the current logger if there is one, subscribe both handlers, and await the readers last, so the first reports already have a handler and a logger to land in. I wrap the reader start in a try/catch. A failure sets _dataSourceErrorStatus and gets published through DataSourceExceptionEvent on the EventAggregator. I don't rethrow, because the host is what reacts and stops the session. If the exception is already a DataSourceException I pass it through unchanged. Anything else I wrap in a DataSourceException, with a localized prefix from Resources plus the original message, keeping the original as the inner exception.

StopAsync runs in the reverse order: stop the readers, unsubscribe both handlers, then stop the logger, so tags still in flight are logged before the log closes. Because a failed start still subscribes the handlers, stop must always run to undo them. Otherwise a second start would attach them twice. A test should check that a failing start publishes exactly one DataSourceException and sets the error flag. It should also check that repeated start/stop cycles don't deliver duplicate tag reports.